When saving a screenshot of a mechanism fails partway, the scene is left broken. The screenshot camera stays active with its render target, and the main camera, floor and world axes stay hidden. Other mechanisms hidden for the shot remain invisible. A failed save should still report the error, and the editor should stay usable afterwards.

Right now the screenshot routine hides WorldAxes and the Floor, switches from MainCamera to UIContext.ScreenShotCamera with a target texture, and hides every other visible mechanism except the target. It also shows the target's visual. It undoes all of this only on the success path. The catch block just calls Error(e) and returns false, so any exception leaves the UI stuck in screenshot mode. The comment before the saved orbit transforms even says the catch restores none of this.

I will make the catch mirror the success-path cleanup. It clears the camera's targetTexture and RenderTexture.active, re-shows the axes and floor, and swaps the cameras back. If target is set, it shows each other mechanism whose IsVisible() is true and hides the target again when it is not visible. The catch still does not restore the saved orbit parent and camera transforms, so I will only update the comment to say the catch now restores the cameras, floor and mechanisms but not those transforms. A test should throw mid-save and check that MainCamera is active, the Floor is shown and the mechanism visuals are back to how they were.